The WinLayer forms carry redundant casts: an upcast to VSTextBox inside a conditional in f_Choisir_Formule, and casts around AnchorStyles and enum arithmetic elsewhere. They add noise and trigger analyzer warnings. We want these casts gone, and behaviour must stay exactly the same.

In f_Choisir_Formule, the conditional casts txt_Expert_Reglage to VSTextBox explicitly, while txt_Expert_Cadence is not cast. The target variable w_txt is already declared as VSTextBox. So the conditional's type can be worked out without the cast, as long as both fields are VSTextBox or one converts to the other. The other branch compiles without a cast, so it probably is VSTextBox. I still need to check that txt_Expert_Reglage is declared as VSTextBox or a subclass. If it were some unrelated type with a conversion, removing the cast could break the build or change which overload is picked.

I'm keeping the fix minimal. I drop only the cast and do not rewrite the conditional as an if/else. The same cleanup runs across the related designer files, where AnchorStyles combinations already have the right enum type. In the picker form, enum plus int arithmetic already produces the enum type. A clean build is the real test, plus one check that choosing a formula for both setup (réglage) and cadence still opens the picker against the correct text box.